TripleSequence still calls Asn1Sequence members by unclear names: the count accessor and the static factory that wraps objects and encoded streams. This makes the class hard to read and keeps it out of step with the readable sequence API that other ASN.1 classes now use.

TripleSequence's private constructor checks that the sequence holds exactly three elements. If it does not, it throws an ArgumentException whose message is a StringResources lookup with the actual count appended. The count comes from __n77f7262d8d0006bc4de9ec6f(), and both FromObject-style paths and FromEncodedSource build the sequence through Asn1Sequence.kds. Those names say nothing about what they do. Sibling classes such as ItemPair, and the certificate viewer code, are moving to GetCount() and GetInstance(...), so TripleSequence has to follow or it will stop compiling once the old names go.

I only swap call sites and leave the logic alone. The "!= 3" check, the thrown message, the element parsing through IdentifierValue.thu and NumericValue.iid, and the early return when obj is already a TripleSequence all stay as they are. I also leave the StringResources.frz key untouched. A test should confirm that a three-element sequence parses, that any other count still throws ArgumentException, and that decoding from a stream still works in both explicit and implicit modes. I still need to search for any remaining kds callers.